Importing a sheet from Excel into objects fails when a cell is empty and the matching field is a number, date, bool or other value type. Blank cells should import cleanly: the field gets the type's default value, and string fields get an empty string.

SetTargetProperty walks the target's fields, finds the one whose Name matches the column, and assigns Convert.ChangeType(propertyValue, prop.FieldType). An empty cell arrives as DBNull. For a string field that already works, because DBNull converts to "". For a value-type field, ChangeType cannot turn DBNull into an int or DateTime and throws, so one blank cell aborts the whole import. I could skip the assignment for DBNull, but then the field would keep whatever value it had, and the task says an empty cell should mean a default. Wrapping the call in a try/catch would hide real conversion errors too. So I check for DBNull together with FieldType.IsValueType and assign Activator.CreateInstance(FieldType), which gives 0, false or DateTime.MinValue. Every other case still goes through ChangeType as before.

Nullable fields also count as value types here. Activator.CreateInstance on them yields null, which is fine for a blank cell. A test should cover a blank cell mapped to an int, a DateTime and a string field, plus a filled cell to confirm normal conversion is unchanged. I'll update the doc comment to describe the new behaviour.